When the question box rewrites its own text, for example after spotting an ending phrase, it clears itself by cutting. That silently overwrites whatever the user had on the clipboard. The box should clear and refill itself without touching the clipboard, so that user-copied text survives typing.

In both branches of the text-handling code, txtQuestion is emptied by calling SelectAll and then Cut before Text is set to strVal. One branch then selects from nMinEndIndex to underline the ending. The other puts the caret at the end and selects all. Cut is only there to clear the box, but as a side effect it copies the old contents to the clipboard, wiping whatever the user copied. The fix is to keep SelectAll and replace Cut with setting SelectedText to an empty string. That clears the text the same way, still through a text change, but never touches the clipboard.

I keep the two-step clear-then-assign pattern instead of just assigning Text. The sibling file notes that both steps raise TextChanged again, and I don't want to change how many times that event fires without looking more closely. A companion file uses the same Cut pattern, so it needs the same edit, and other copies probably do as well. A test should put known text on the clipboard, trigger both branches, and check that the clipboard is unchanged. It should also check that the box text and selection still come out as before.